OBJ export writes vertex, normal and UV numbers in the machine's current culture. On machines with a comma decimal separator, such as German locale, files come out with "-0,5" and similar values that OBJ readers cannot parse. Exports should always use a point, whatever the locale.

ObjExporter builds its "v", "vn" and "vt" lines with string.Format. This happens both in the per-material path and in the path that MeshToString takes. No format provider is passed, so floats are formatted in CultureInfo.CurrentCulture. Under de-DE a vertex at 0.5 comes out as "-0,5". That breaks the OBJ format, which expects a period. The fix is to pass CultureInfo.InvariantCulture to every one of those string.Format calls. The alternative, changing the thread culture around the export, would leak into other code and is easy to get wrong if an exception is thrown. The "g" line only appends the mesh name, so it has no number to format.

For the test, I extend the existing quad test. It temporarily sets CurrentCulture to de-DE and asserts that MeshToString(quad, 0.5f) starts with "g Quad\nv -0.5 0 0\n". The original culture is restored in a finally block so other tests are not affected.